The build's model prefabs are blank placeholders with nothing on them. The code that drives the models looks up named parts, materials, colliders and interface points, and on these prefabs it finds none. Conveyors, AGVs, RGVs, shelves, pallets and the path-point marker therefore can't be deformed, animated, coloured or connected. The prefabs should carry the parts the code expects, each under its expected name. They also need the main-colour material, colliders of the right size and interface points facing outward, so that every model in the table loads and behaves without real art.

Right now `ModelArt.Add` has an empty body, so every prefab the build hands out is a bare object. The deformation, motion and animator code finds its parts by name, for example 滚筒/滚筒1, 载货台, 提升结构 and the 接口 points, and gets nothing back. I want each row of the table to be a box of its row's size in a material named 主色, with the named children that code walks. Colliders should be sized the way the code reads them, and interface points should sit under 接口.

The other option is to make every consumer tolerate missing parts. That would spread null checks through code that is correct for real art. I'd rather build the expected shape once, here, so those code paths run unchanged. I'll split the work into conveyors, carriers, shelves, others and goods. The class becomes partial, probably so that more of it can live elsewhere; `Others` stays empty for now.

A few small helpers carry the work. `Part` resolves an a/b path and creates each missing step with `Build.Child`. Because it reuses an existing child, listing 接口 in a model's parts and later calling `Ports` on it gives one root, not two. The same holds for nested paths like 载货台/辊道穿梭车. `Model` has two overloads. One sizes a root `BoxCollider`. The other leaves the collider to a part, because a shelf's size comes from its deformation; that is why 存货点 and 主轨道 get their own colliders. `Renderers` puts a `MeshRenderer` on template parts the code copies or colours. `Ports` places each interface by position and yaw, with 0 meaning +z, and every point faces out of the model. On a conveyor the rear point at -length/2 faces 180 and the front point at +length/2 faces 0. On the linear and circular RGVs the points on the -x side face -90 and those on the +x side face 90. On the multi-shuttle shelf both points face 180, matching its first interface.

Some edge cases matter. The conveyor's collider goes on the 接口 root with size (1, 0.1, length), so its length matches the row. That's 2 for 直线输送线 and 1.5 for the station and pick-up rows. An RGV car gets 24 named slices plus the 上中面 renderer, which makes the 25 the code moves. `RollerCar` wraps `Car`, and it's applied both to the standalone 辊道穿梭车 prefab and to the car under each RGV's deck. That only works if `Car` adds its renderers to each distinct object once. If `EngineHost.Prefab` hands back the same instance per name, adding a second `MeshRenderer` would fail, so I'm keeping each component added exactly once per object. The circular RGV's front and rear tracks need a `MeshFilter` with an empty mesh, presumably because they are rebuilt as the loop changes. The path marker needs a `TextMeshPro` on Number.

Once these models actually move, the multi-shuttle controller's put callback also needs a look. It reads `CurPallet` and `mTaskInfo` after a tween, and an outbound put has no `emptyStorageModel`. Capturing both before the tween and returning when there is no slot keeps the pallet at the buffer station.

A test should load each named prefab and check several things. The expected parts should exist at their paths. The root renderer should carry 主色. The collider sizes should match the table: (1, 0.7, length) for conveyors, (1, 2, 1.8) for AGVs, (1.5, 0.5, 15) for the linear RGV and (3.5, 0.9, 25) for the circular one. Each 接口 root should hold the right number of points, with the positions and yaw angles above. It should also confirm that calling `Part` twice on one path returns the same transform.